The MultiBaseCS export wizard no longer builds. Its handlers for the database file dialog and the pictures & documents file dialog still use the old save-dialog type name. The help button still uses the old help-context names for the file and online export modes. These enums have been renamed across the shared base classes and controls. The form needs to compile against the current names, open the same save dialog as before, and show the right help topic for each export mode, in line with the other export wizards.

In frmAssiExportMBCS, two file-dialog handlers set DialogType to Eingabe.eDialogType.SaveFile. One is for the .mbs/.xml database export and the other is for the .mbfilesx pictures & documents export. The help handler maps eMBCEExportModus.File and the Case Else branch to eHelpContext.Assi_ExportMBS, and Online to Assi_ExportMBSOnline. These members no longer match the enums, which have been renamed to descriptive names. So the fix is a rename, and behaviour should not change. Both dialogs stay save dialogs. The default file names, filters, titles and FilterIndex handling are not touched.

I am choosing the same targets the sibling wizards use, so the whole export family stays consistent. The save dialog becomes SaveFileDialog. For the help topics I mirror frmAssiExportMBCSMasterData: File and Case Else go to Export_MultiBaseCS_Datenbank, and Online goes to Export_MultiBaseCS_Online_Speicher. I keep the Case Else fallback on the database topic because that is the File behaviour today. The early exit when _App is Nothing stays as it is.

Other forms in the project have already moved off old members such as Datei_Speichern, dtSave, CurrentFilter, dsmFilter and the old help names. This form needs the same treatment, so a full build is the real check. One MasterData variant maps the File mode to SQL_Server_Datenbanksicherung, and that choice deserves a second look. A test, or a manual check, should confirm two things. Each dialog still opens as a save dialog with the expected default file name. Each export mode opens its intended help page.